The eight toolbar buttons Tsb_01 to Tsb_08 (計算位置, 境界点, 境界線, ブロック, 上載荷重, 載荷工程, 切り土, 地中応力) all route their Click events to one shared handler named e_click. That name says nothing about what it handles, and it is easy to confuse with the usual "e" EventArgs parameter. I want the shared handler to have a name that clearly ties it to the Tsb toolbar buttons. Toolbar behaviour must stay exactly as it is. The point is readability for whoever maintains the form next.

Right now the designer code wires every one of the eight toolbar buttons, Tsb_01 through Tsb_08, to one method, e_click. The comment in that method says it is the shared handler for Tsb_01 to Tsb_08. It casts sender to one of those buttons, so sender is expected to be one of them. It also clears a point selected in mode 0 before switching tools. The doc comment on Btn_01_Click says the Btn_01 to Btn_08 handlers pick their action from the caption set in e_click, so that name shows up in prose too.

Nothing is broken. The problem is only the name. "e_click" does not say which control it serves, and "e" is also the parameter name on every handler, so reading "e_click(object sender, EventArgs e)" is confusing. The other handlers in this class follow the pattern ControlName_Click, as Btn_01_Click does. Naming this one Tsb_Click fits that pattern and tells the reader at once that it serves the Tsb family.

I could split it into eight separate Tsb_0n_Click methods to match the designer default exactly. That would duplicate the shared logic or add eight thin wrappers, and it changes how the code is structured, not just what it is called. I'd rather keep one handler and rename it. I also leave the body alone, so the casts and the mode-0 clearing behave as they do now.

The rename has to reach every reference. That means the method declaration, the eight "+= new System.EventHandler(...)" lines in InitializeComponent, and the doc comment on Btn_01_Click that mentions the caption set in e_click. If any subscription line is missed, the designer file won't compile, which is at least a loud failure. I should also search the rest of the project for any other use of e_click, such as a reflective lookup by name, though that seems unlikely. The nearby code calls this.Tsb_07.PerformClick(), which goes through the event, not the method name, so it is unaffected. Since I am editing the designer file by hand, I'll reopen the form in the designer afterwards to confirm it still loads and that the Click bindings show up under the new name in the property grid.

No edge cases open up. The delegate type stays EventHandler, the signature stays (object sender, EventArgs e), and the subscription order in InitializeComponent does not change. Whatever the handler does with sender keeps working the same way.

For checking, this is mostly a compile-and-click exercise. I'll build, then press each of Tsb_01 to Tsb_08 and confirm the same tool switch happens as before, including the caption updates the Btn_ handlers rely on. The case I most want to pin down is selecting a point in mode 0 and then switching tools, to confirm it is still cleared. If there is any UI automation around this form, a test that raises each toolbar button's click and checks the resulting mode would catch a missed binding.